The singleton holding the page that FormWizard shows is misspelled as `WizarController`. That name shows up in both wizard forms and in the tests that inspect the active page, and it looks like a typo to anyone reading or searching the code. Please give the class its proper spelling throughout, with no change to wizard behaviour.

The controller is a small singleton: a lazily created static instance plus an `ActivatedControl` property holding a `UserControl`. Both wizard forms set `ActivatedControl` to `userControlRemind1` in each branch of their license-state checks. The tests read it back, either checking its type as `UserControlRemind` or `UserControlActivation`, or casting it to read `Message` and `ErrorMessage`. The only problem is the missing "d". I'm doing a plain rename rather than keeping an alias or an obsolete shim, because every caller is in code I control, and a shim would just keep the typo around.

The class file is renamed to match. Every use has to move together or the build breaks, and that covers the forms and both test classes. Other references, such as designer files or strings, probably need a search to be sure. The doubled assignment in the version-not-supported branch stays as it is. The existing tests already pin down the behaviour, since they assert which page is active when the wizard opens and after a button click, so they only need the new name.